In the calculation node classes, the locals that hold evaluated function arguments have names that disagree with each other: num1/num2, obj1/obj2, and in one case scale for a month count. Those names mislead readers. They should be named consistently across the nodes so the evaluation code reads the same everywhere, with no change in behaviour.

In this node's Evaluate, the two children are evaluated and cast to ObjectNode. The results are held in num1 and num2, and their values are parsed into num and scale, with unparsable text falling back to 0. The name num1 is misleading because it holds an ObjectNode, not a number, and it sits right next to the decimal num. Sibling nodes use obj1/obj2 for the same role, and the binary operators use num1/num2 for parsed decimals. I want one convention: evaledArg1/evaledArg2 for evaluated children, matching the evaledLeft/evaledRight already used by the binary operators.

Here I only rename the ObjectNode locals. I keep num and scale because scale plausibly fits this function. The date-adding node is different: there the second argument is a month count, so scale becomes months. The null check, the TryParse-to-0 fallback and the cast stay as they are, so existing tests should pass unchanged. A regression test can still check that a null child returns null and that unparsable text is treated as 0.